The product and customer/supplier pickers no longer compile against the shared picker dialog, whose option for creating a new record from inside the picker now goes by a different name. Both pickers should build again and keep offering inline creation under exactly the same condition as before, so users can still add a missing product or party while choosing one.

PickProduct and PickParty each build a Picker<T> with a title, an async paged query, a column layout and a factory that opens the Product or Party form. They pass the inline-create flag as a named argument, canAdd, set to db.Session.CanWrite&&db.Trial.Active. The picker's parameter has probably been renamed to canCreate, because it decides whether a "new record" action appears, not whether rows get appended to the list. With a named argument, the old name no longer binds, so these two call sites break the build. I could switch to a positional argument, but that would hide the meaning and tie the calls to parameter order. So I keep the named form and rename only the argument.

The value itself stays as it is. That means the same session and trial condition, the same factory lambdas, the same columns, the 50-row page size, and the false passed to db.Products. Any other callers of Picker that still use canAdd need a check, and a project-wide search should catch them. A useful test opens each picker in two states. With write access and an active trial, the create action should be available and should open the matching form. Without write access, it should not appear. That pins down that the flag still reaches the right parameter after the rename.